The print code checks whether an IPP or REST call succeeded by comparing the `Result` of an `iReturnStatus` against several different success constants. Depending on the file, it uses `iStatus.Success`, `Net.iReturnResult.SUCCESS` or `Status.iSTATUS_SUCCESS`. In `PrintManager` the checks use `iStatus.Success`, which does not match the single result type the rest of the library is moving to. I want every success check in the print manager to compare against that one shared result value. That keeps the code compiling, and it stops success from being defined in more than one place.

In this file, `PrintManager` makes four calls that return an `iReturnStatus` and tests each result against `iStatus.Success`. The first is the service-config fetch in `Get`. The second is the driver-store `GetPrinterAttributes` call in `Initialize`, run synchronously through `AsyncHelpers.RunSync`. The other two are the awaited `SendRequest` calls in `GetPrinterAttributes` and `SetPrinterAttributes`. On success the first three branches read `ReturnObject` or walk the response attribute groups, while the one in `SetPrinterAttributes` only logs; otherwise they fall through to error handling. The neighbouring files show the same check written two more ways, as `Net.iReturnResult.SUCCESS` and `Status.iSTATUS_SUCCESS`. So the status result is probably being unified on one type, `iResult`, with `N_SUCCESS` as its success member. After that, `iStatus.Success` either stops compiling or compares against a value that no longer means the same thing.

The fix is to point each of the four comparisons at `iResult.N_SUCCESS` and leave the branch bodies alone. An extension method or an `IsSuccess` property on `iReturnStatus` is another option. But the other files are being converted to a direct equality against `iResult.N_SUCCESS`, so I keep the same form here. That keeps the call sites uniform and this edit mechanical.

There are a few edge cases. In `Get`, the success branch still does `as PrintServiceConfig` and logs `DSObjectName` without a null check. That behaviour is not mine to change here, but the comparison must be exactly equivalent to the old one, or `psmServiceConfig` could be read on a failure path. I also need to confirm that `iResult` is reachable from this namespace without extra qualification. The resource file writes `Net.iResult`, so a `using` for `iPrint.Common.Net` probably has to be present. Beyond this file, the remaining uses of the old success constants across the project still need a sweep. `PrintServiceConfig.DSServiceHostName` is also being renamed to `ServiceHostName` elsewhere, so I should check that `PrintManager` does not read it.

A test should pin down that an `iReturnStatus` built as a success status satisfies `Result == iResult.N_SUCCESS`, and that `iReturnStatus.ErrorStatus()` does not. It should also check that `PrintManager.Get` only assigns the service config when the call reports success.